The GPS base class in the app layer can only report that no coordinates exist. Nothing lets a screen store a captured position on an asset record. Callers need a way to save coordinates onto an item by its UID, and to be told when that save fails so they can react.

Right now the class only offers getGpsCoordinates, which returns NO_COORDS. Subclasses that capture a location have no shared way to write it onto an item. I'll add a protected async helper next to it. It takes an item UID and a coordinate string, loads the CompleteItem through MyItemManager.GetItemByItemUID, sets Item.GpsCoordinates and saves through SaveItem. That pulls in System.Threading.Tasks, Core.BL and PribeVio.AL.DataManagers. Since SaveItem is awaited, the helper returns Task<bool> rather than void, so callers can await it and notice a failure.

There are two edge cases. The lookup can return null, and the CompleteItem can come back without an Item. In both cases I return false rather than throw. I treat only a save result of exactly 1 as success. That is probably the number of rows affected, but I should confirm what SaveItem returns. A test should check three things: false for an unknown UID, false when Item is null, and true plus stored coordinates after a normal save.